While saving points, the progress update throws an exception when the period is under 1. In that case the length is 0, and dividing by it gives infinity or NaN, which the progress bar rejects. A small period should not crash the save. The bar should simply stay where it is.

Inside the invoked delegate, the progress update multiplies `number` by the gap in ticks. It then sets `progressBar.Value` to `number*100/length`. The existing comment says a zero period gives infinity rather than an exception. That is only half right. The double division itself does not throw, but the progress bar refuses an infinite or NaN value and throws there. The comment also mentions a period of 0, yet any period under 1 ends up with a `length` of 0. That is probably because the value is truncated to an integer somewhere upstream, which I still need to check.

The smallest fix is to guard the assignment with `length != 0`, leave the bar unchanged in that case, and correct the comment. I could instead clamp the value or set the bar to 0 or 100, but with no period there is no meaningful percentage, so I would rather not show a made-up one. A test should drive a save with a period below 1 and confirm that no exception is raised and the bar value is unchanged. It should also check that a normal period still gives a value such as 50% for the example in the comment.